The charge-up effect in this file keeps its "is it dark?" state in a local named `dawn`, and the comment on the emission rate also says "dawn". The value is actually `!bear && FlightLook.Dark`, so the name says the opposite of what it holds. Anyone reading the branches has to translate it in their head, and someone could easily "fix" the logic the wrong way. Please give this local a name that matches what it means. The effect itself must not change: the mist, the glow particles and light, the emission rates and the crackle bolts all stay as they are.

The charge visual reads the player's position, checks `Shapeshift.Active` for the bear form, and then sets a boolean to `!bear && FlightLook.Dark`. When that boolean is true and no particle system exists yet, it creates the mist through `FlightLook.Mist`. Otherwise it falls back to `Ascension.Particles`, and outside bear form it adds a `Light`. The same boolean picks the emission rate: 15 + 45k when dark, 60 + 300k otherwise. It also stops the crackle bolts. The code is correct, but the boolean is called `dawn` while it stores darkness. The comment below it already says "In the dark the mist takes the slot", so the name is the only thing out of step.

I'm renaming the local to `dark` to match `FlightLook.Dark` and that comment. I'm not inverting the flag into a `light` or `day` variable and flipping every condition. That would touch the logic for no gain and could introduce a negation mistake. A name that matches the source property is the smallest honest fix. The trailing comment on the emission line also says "dawn:", so it changes to "dark:" to stay consistent.

Every use is local to this method: the mist guard, the emission rate ternary, and the `!bear && !dark` crackle guard. Nothing outside the method can see the local, so no other code depends on the name. The full-charge flicker runs only when `_light != null`. `_light` is only created on the non-bear `Ascension.Particles` path, so in the dark, where the mist takes the slot, there is no light to flicker. I'm leaving that behaviour alone. This tidy-up goes alongside other local renames in the project, such as `max2` to `range` and `hand` to `origin`. Those are separate and don't interact with this method.

Since it's a pure rename, behaviour should be identical. A check could confirm a few things. In the dark, out of bear form, the mist is created and no light is added. The emission rate sits at 15 at zero charge and 60 at full charge. No bolts spawn. In daylight, or in bear form, the particle path runs as before with its emission rate.